The comments in EnemyController's damage and death code are mashed-together words with typos, such as "Anda=tivatAllRigibodycomponentswhenthedeadhappened". They are hard to read and look sloppy. I want them readable, so anyone maintaining the enemy death logic can quickly follow what each step does.

Around ApplyDamage and the death routine there are three comments with the spaces stripped out. One sits above ApplyDamage and just restates that damage and death are handled here. One is over the loop that collects the Rigidbody components from GetComponentsInChildren. The last is before the Destroy call with its 40f delay. The one above ApplyDamage adds nothing the method name doesn't already say, so I'm deleting it rather than rewriting it. The other two explain steps that aren't obvious at a glance: the ragdoll switch-on after Animation is disabled, and the delayed destroy. I'll rewrite those as normal English sentences.

This only touches comments, so the code's behaviour stays the same. The isDead flag, the Animation.SetBool calls and the 40-second Destroy delay are all left as they are. No test is needed beyond confirming the script still compiles.